In RoomController, the local that holds each random furniture candidate's depth is called furnitureDepth. That reads as the depth of furniture already placed, which is misleading. It needs a name that marks it as the candidate's depth, and room furniture selection must behave exactly as it does now.

Right now, for each candidate in roomData[...].randomFurnitureID, the method reads its depth from furnitureData. If that value is 666 or more, it subtracts 666. It then adds the candidate to availableFurniture only when sameFurniture is below allowNum and depthFurnitureNum at that depth is below maxDepthFurnitureNum at the same index. The logic is fine. The problem is the generic name furnitureDepth. It probably clashes, in meaning or in scope, with depth handling for placed furniture elsewhere in the method. C# also rejects a nested local that reuses a name from an enclosing scope. I still need to check whether the related edits in other files bring in such a name.

I'll rename only this inner, short-lived local, not any wider one, and update both of its uses in the condition. The 666 offset, the comparisons and the indexing stay as they are. A test should confirm the project compiles and that availableFurniture gets the same candidates for the same room and furniture data, including depths at or above 666.